Several scene routines in the screensaver carry small clutter that makes them harder to read than they need to be. There are local copies that only rename a field or property, a multiply by 1.0 inside a sine argument, and a cast on a value that is probably already a float. None of this changes what appears on screen, but it hides the real arithmetic when someone tunes the scene timeline, the dragon trails or the coin morph. I want those spots simplified so the timing and motion maths read directly, with the animation left looking exactly as it does now.

Timeline splits a running time into a scene index, a local time inside the scene and a fade amount. It does this through a local float `len` that only copies `sceneLen`. The dragon scene caches `Aspect` in `tw` just to pass it to `DragonPath` twice per trail point. The coin scene copies `CYC` into `period` just to call `Mod` once. None of these copies is reassigned or used for anything else, so each one is only an extra name a reader has to follow back to its source.

Inlining them is simpler than the other choice, which is to keep the locals and give them better names. The fields already have good names, and each copy is used only within a few lines of where it is set. In Timeline I'll use `sceneLen` directly in the slot division, in the local offset and in the fade test against `TRANS`. The worked example in the comment (sceneLen 30, t 95, giving scene 0, local 5, fade from 25.5 to 30) stays correct as written. I still need to check that `sceneLen` is declared as a float. If it were a double, dropping the float copy would move the `local > sceneLen - TRANS` comparison and the `Smooth` argument into double arithmetic. That could change rounding, or fail to compile if `Smooth` takes a float. Since the local was float, a float field is the likely case.

For `Aspect`, reading the property at each call instead of once before the loop is only harmless if it is a plain value that cannot change partway through the loop. I should confirm it is not recomputed in a costly way and is not written from elsewhere during a frame. If it changed between the `pos` and `nx` calls, the trail direction would be computed from two different paths. The rest of `SceneDragons` (trail length from `dens`, the lag of 0.16 per segment, the sway) stays as it is.

In the coin loop, `sx * 6 - t * 1.0 + g.Y * 1.7` becomes `sx * 6 - t + g.Y * 1.7`. There is one subtle point here. With `* 1.0` the subtraction was promoted to double. Without it, `sx * 6 - t` is evaluated in float before the `1.7` term promotes the sum. That is a last-bit rounding difference in a sine phase, far below anything visible, so I accept it. The same cleaned expression feeds both `s2` and `lr`, so they keep the same phase. The `(float)` cast before `Hash(i, 13)` in the return branch of `k01` is redundant if `Hash` returns float. One of its other uses, compared directly against a float literal, suggests it does, but I'll confirm that by its declaration.

Nothing outside these methods needs to change. No signatures move, the three-scene cycle `% 3` stays, and the morph thresholds at 2.5 and 13.5 are untouched.

A test should pin down Timeline:
- At sceneLen 30 and t 95, it gives scene 0, local 5 and blend 0.
- A time with local 28 gives a blend strictly between 0 and 1.
- Local just under 25.5 gives exactly 0.

A second check should compare a few dragon positions and `k01` values for fixed inputs before and after the change, and expect them to match, allowing tolerance only for the phase rounding noted above.